When the report window opens the restrictions window or the fmselzs window, that window should open as a proper child inside the main window. Today it is made visible before it has its MDI parent, so it can start out as a separate top-level window.

In frmSelInfo, both btnRestrict_Click and the branch that opens fmselzs set Visible = True first, then assign MdiParent = fmMain, then call Show(). So for a moment the form is a visible top-level window, and only afterwards is it moved under the MDI client. On Mono this probably goes wrong. The window may be drawn in the wrong place, fail to stack in front of its siblings, or raise an error inside the click handler. I would rather not rely on the runtime coping with reparenting a form that is already shown.

The smallest fix is to assign MdiParent before anything makes the form visible, in both places. The rest stays as it is, including the redundant Show() after Visible. I should also search the project for other child forms set up in the same order. A test should open these windows from a real main window, the way a user does. It should check that each one ends up as an MDI child of fmMain, and that the click leaves no exception unhandled.